The price screen, which has the price grid and the preview and close buttons, gives no way to reach the default settings. Users who want to check or change those defaults must leave the screen and look for them elsewhere, which slows down routine price work. We want a small, clearly marked settings icon placed inside the grid's group, at its top-right. It should show a hint, "الاعدادات الافتراضية", when hovered, and open the default settings when clicked. It must not cover the grid, and it should stay in its corner when the form is resized.

Right now `shadi_Simple_Group1` sits at (3, 314) and holds two controls: a hidden `progressBar1` and the `dg_price` grid. The grid is 1345 wide by 386 high and fills the group's width, so no spare room is left for anything else. Nothing on the form leads to default settings. The screen has `btn_preview`, `btn_close`, a context menu `menu_items`, and a header `pictureBox2`, but none of them fits a settings entry point.

I'll add a clickable image for this instead of a new round button or a menu entry. The form already uses `PictureBox` for its icons and has a `toolTip1` component, so an image with a tooltip matches how the screen already looks. I am not putting it in `menu_items`, because a context menu only shows on right-click and users would not find it. A `Shadi_Round_Button` would be too heavy next to the grid. The image will be `Properties.Resources.setting_y` in Zoom mode at 40×42, with a hand cursor. It gets the tooltip "الاعدادات الافتراضية" so the meaning is clear even though there is no text label.

To make room, I'll narrow `dg_price` by 40, from 1345 to 1305, and place the icon at (1314, 18). That puts it just past the grid's right edge, inside the same group. The icon is anchored Top|Right so it follows the right edge when the group grows. I still need to check how `dg_price` itself is anchored. If it stretches left and right, the 40-pixel gap stays and the two never overlap. If it is anchored differently, a resize could push the grid under the icon or leave an odd gap. I also need to watch right-to-left layout, since the form text is Arabic. If the group mirrors its layout, the icon's position and anchor would flip, and I need to confirm it still lands next to the grid and not on top of it.

Several other pieces have to line up. The field has to be declared and constructed, and added to the group's `Controls`. It needs `ISupportInitialize` BeginInit and EndInit calls in the same places as the other picture boxes. The click is wired to `pic_tools_Click`, so that handler has to exist in the form's code file. What it opens is probably a default-settings form, but I still need to find exactly which one. I also need to confirm that the `setting_y` resource is actually in the project's resources, or the designer will not compile. `TabStop` will be false, so the icon is mouse-only like the other images and does not change keyboard tab order through the grid.

The `progressBar1` shares this group and becomes visible during loading. I should check that it does not sit over the new icon at that position. Where it currently lies within the group still needs a look.

A test should confirm a few things. The icon appears at the top-right of the grid's group with no overlap at the default size or after maximizing. Hovering shows the Arabic tooltip. Clicking it opens the default settings. The grid still shows all its columns and keeps its existing double-click and formatting behaviour at the slightly smaller width.